The order screens can crash the app or leave the loading indicator spinning forever. This happens when a network call fails or the server returns an error status. Examples are going to payment, cancelling an order, and refreshing the order list. The user gets no explanation. What we want instead: when one of these requests fails, the loading indicator goes away and the user sees an alert with the error message. The screen should then stay usable instead of the app failing.

In this view, the payment and cancellation branches of the order handler each create an HttpClient, post a request, and call EnsureSuccessStatusCode. gettopiclist does the same against "Myorders". None of these is guarded. They are async void methods, so an exception thrown by PostAsync or EnsureSuccessStatusCode is not observed by any caller and probably takes the app down. Even where it doesn't, Loading.IsVisible stays true. I'll wrap the request part of each branch, and the whole body of gettopiclist, in try/catch. The catch hides Loading and calls DisplayAlert with "Alert", ex.Message and "Close". Several other views have the same unguarded calls and get the same treatment, so the behaviour stays consistent across screens. I'm putting the try inside each confirmed branch, not around the whole handler, so the two confirmation prompts stay outside the catch.

In gettopiclist I'm also hiding Loading as soon as the response body is read. Today that only happens further down, inside the result handling, and an empty response can leave the spinner up. I'll leave the existing indentation inside the new blocks alone to keep the change small. The cancel branch calls gettopiclist again; that call now handles its own failures. A test should make the post fail or return a non-success status, then check that no crash happens, Loading is hidden, and the alert shows the exception message.